The status-bar test kit's static Make throws a NullReferenceException when a root isn't found in the scene and no StatusKit has been constructed yet. It should look up roots held inactive without depending on a kit instance existing, and otherwise fall back normally.

Right now StatusKit keeps its hidden roots in an instance dictionary, mRoots, and reaches it from the static Make through a static sCurrent that the constructor sets to the latest instance. Whenever GameObject.Find(root) returns null, Make dereferences sCurrent.mRoots. If no StatusKit has been built yet, that throws. It also means Make silently reads whichever instance was constructed last. The static field pins that instance, which is an awkward coupling for a static helper. The method that stores a root (it calls Make(root), SetActive(false), then records it) goes through sCurrent in the same way.

Make has to stay static, since it hides SceneKit's static Make and callers probably use it that way. So I am making the dictionary itself static as sRoots and dropping sCurrent. The constructor clears sRoots so a new kit does not inherit stale roots. Entries whose GameObject has since been destroyed are already skipped by the existing hidden != null check. A test should call Make for a missing root with no kit constructed and expect no exception. It should also confirm that a root stored inactive is still found by a later Make with a child path.